In TOD.Update, the check that decides whether to tint the water's horizon colour compares IncludeWater against a throwaway local that is always true. This reads oddly and adds noise. The condition should read plainly while the water tinting keeps behaving exactly as it does now.

Right now Update declares a local mybool set to true on every frame and then tests IncludeWater == mybool before setting _horizonColor on the Water renderer's material. The local is never changed or used again, so the comparison is just a roundabout way of testing IncludeWater. The indirection makes the condition look as if it depends on something that varies, which it doesn't.

The simplest fix is to delete the local and test IncludeWater directly. I'm assuming IncludeWater is a plain bool field. If so, comparing it with true behaves the same as testing it directly, and there is no null or tri-state case to keep. That assumption is worth a quick check on the field declaration. Nothing else in the method touches mybool, so nothing else needs to change. A test, or just a play check, should confirm that the water colour still lerps when IncludeWater is on and stays unchanged when it is off.